Restoring purchases never reports success when every saved transaction comes back. The check that decides whether the last restored item has arrived looks at the wrong thing, so the game can wait forever or signal success too early. Completion should be signalled once the number of item callbacks received in the current restore reaches the expected saved-transaction count. Each new restore should start counting afresh.

In the per-item restore callback, each restored item goes onto m_RestoreEventItems. The "last item resolved" test, however, compares m_RestoreEventStates.Count against m_CountOfSavedTransactions. That queue holds status events, not items. Its size has nothing to do with how many items have come back, and it can also be drained by the game between callbacks. So ProcessSuccess is probably either never queued or queued at the wrong moment. I also don't want to compare m_RestoreEventItems.Count: the consumer dequeues from it, so its size doesn't reflect the total received either.

The clean fix is a separate counter of callbacks received in the current restore. I bump it after each enqueue and compare it with m_CountOfSavedTransactions. I keep the existing guard that the saved count is not c_UnresolvedTransactionCount. The counter must go back to zero where the restore is kicked off, next to where m_CountOfSavedTransactions is reset, or a second restore would inherit the old total. A test should run two restores in a row with known saved counts. It should check that ProcessSuccess is queued exactly when the last item arrives, even if the state queue was drained earlier.